Popups that grow in scale the whole popup object up to the panel's original size, instead of growing the panel. The panel also starts with its depth set to its original height. A reused fade-out, or a back-control fade, continues from its old elapsed time instead of running from the start again. Popups should grow and shrink only their panel, and fades should replay fully each time they are started.

In AbPopup, Awake stores the panel's localScale as scaleOrigin. It builds scaleSmall with z taken from scaleOrigin.y, and a comment even describes that mix-up, so the panel's depth ends up equal to its height. OnEnable squashes objPanel. The tween in OnEnable and the one in ProcessDisable then target gameObject, the popup root, not objPanel. So the root scales to the panel's size and the panel stays flat. The fix is to keep z from scaleOrigin.z and point both LeanTween.scale calls at objPanel. I fix the comment too. Scaling the root is the wrong choice, since its scale has nothing to do with scaleOrigin.

FadeOut's start method sets isStart and startTime but never resets mfElapsedTime. A second start probably carries on from where the last fade stopped and disables the object almost at once. BackControlGame has the same start routine, so both need mfElapsedTime set to 0.

The test should check several things. After enabling, the panel's y returns to 3 and the root's x stays at 1. After SelectLeft, the root is inactive and the panel's y is 0. A fade started again on a reactivated object does not finish in one frame.